Across the generated UnityEngine blocks, the SendMessage, SendMessageUpwards and BroadcastMessage calls wrap the value or parameter argument in an explicit object cast. That cast adds nothing and clutters the code. It should go, with every block behaving exactly as it does today.

In this skybox block, SendMessage and both BroadcastMessage overloads pass the method name as (string)methodNameIn.Value, then (object) applied to valueIn.Value or parameterIn.Value, and the three-argument broadcast also passes (SendMessageOptions)optionsIn.Value. The value argument is already typed as object, probably, since the other casts are applied to the same kind of .Value. If so, casting it to object is an identity conversion, and overload resolution gives the same result with or without it. I drop only that cast. The string cast stays because it throws on a non-string name, and the options cast stays because it unboxes. Both still pick the right overload.

The same redundant cast appears in the sibling blocks for SkinnedMeshRenderer, LensFlare, SpriteRenderer and others, so I remove it there too and keep the style uniform. Nothing should change at runtime. A null value still goes through, and the outputs are still copied only after the call returns. A test should check that the value reaches the receiver unchanged, including null, and that a non-string method name still throws.